Cooking at the cauldron and the food-preparation table still uses the plain vanilla crafting, with no minigame. We want those stations to run a multi-step cooking minigame like the other stations do, ending in a scored dish. That needs a step kind for cauldron cooking and proper sound cues: win and lose, quick turns, peel crunch, bursts, hover, a perfect result and a burnt dish.

The shared enums file defines MechanicType, which ends at LayerPour, and SfxKind, which ends at Slice. Nothing there describes a cauldron step. The sound set only covers chopping, squishing, pops, dings and similar. The new cauldron recipe model (CauldronRecipes, with IsMinigameStation for the cauldron and prep table tokens) and its steps need a mechanic value to dispatch on. They also need named cues for finishing well or badly, hovering a choice, and burning the dish. I'm appending Cauldron to MechanicType and the eight new cues to SfxKind at the end of each enum rather than inserting them in the middle. That keeps every existing member's number unchanged in case anything stores or indexes them.

I'm giving these cues their own names instead of reusing Ding or Miss at the call sites, so each can get a distinct sound later. For now the synthesizer's switch maps them onto existing tones: Lose and Burnt go to the Miss sound, Hover to Slice, Burst to Pop, QuickTurn and PeelCrunch to Creak, and Win and Perfect to Ding. Without those cases they would fall through to the Puff default, which is probably not wanted. Any other switch over MechanicType, such as step construction or icon tables, still needs a look for the new value. A test should check that every SfxKind produces a non-empty clip and that the existing ordinals are unchanged.